Buying a booster through BuyPowerupsRemote never tells its caller how the purchase went, whether it succeeded or failed. The remote also tears itself down even though its booster button keeps reusing it. Callers need to hear the outcome of every purchase, and the component must stay usable for the next one.

Right now BuyPowerupsRemote builds the purchaseItems AMFRequest and calls the remote manager, but it never attaches its handlers to the request. So onRemoteSuccess and onRemoteFail are never called. Even if they were, each only calls Destroy(this) and never raises the ITask complete or fail events. The caller has no signal at all, and the test can only poll server state. I'll attach both handlers to the request's successHandler and failHandler, and have them invoke complete or fail, with null checks. I won't follow the Destroy(this) pattern that RemoveItemRemote and AddItemRemote use. The booster button's SimplePurchasableManager holds this component for every purchase, so destroying it would break the second buy. I'll leave a comment saying so.

The test should subscribe to complete, wait until it fires, and then check that the cash landed at 13, instead of polling the server.